The split block forgets its split point whenever a diagram is saved and reopened, so users have to re-enter it every time. Double-clicking a split block whose settings window is already open fails instead of bringing that window forward. The row-count check also rejects the largest value the spinner lets you pick. For example, with 100 input rows the spinner allows 99, but 99 is refused. Saved diagrams should keep the setting, diagrams saved earlier should still open, reopening an open window should just focus it, and the spinner's maximum should be accepted.

Today `GetObjectData` writes the type-name entry plus location, size, sensors, number and name, but nothing from `form.numericUpDown1`. The deserializing constructor then builds a fresh `Forms.SplitForm`, so the spinner always comes back at its default. I will store the decimal under a new name and read it back right after the form is created. Older saved diagrams will not contain that entry, and `info.GetDecimal` would throw on them. So I will walk the `SerializationInfo` entries and assign the value only if it is present, leaving the default otherwise. The comment that counts the named values goes from five to six. The same gap exists in the other spinner-based blocks (hidden layer, DeleteFirst, DeleteLast, average, alternate), and they need the identical treatment so all diagrams behave alike. The doc comments of the hidden layer, DeleteLast and alternate blocks also claim the value is not restored, and those need updating.

`blockDoubleClick` always calls `form.ShowDialog()`. If the form is already visible, probably because `openForm` showed it modelessly, WinForms refuses to turn it into a dialog. I will check `form.Visible` and call `Activate` in that case, and keep `ShowDialog` otherwise.

`inputCheck` sets `Maximum = data[0] - 1` but then requires `Value < data[0] - 1`, so the one value at the maximum fails. Changing the test to `<=` makes a count of 99 with 100 rows give {99, 100} and {1, 100}, and the doc example must say so. It still needs a look whether a restored value above the designer's default `Maximum` could throw when it is assigned before `inputCheck` raises the limit.

Tests should pin down four things: a save/load round trip keeps the value; an old stream loads with the default; the maximum count passes; and double-clicking an open form does not throw.